Some local variable names in the IgorBag effect class are vague or misleading. In the reward glow transparency setter the clamped value is called `helper`. In the consumed-state animation the constant vertical offset added to the avatar position is called `avatarPos`, as if it were a position. The bag drop point goes through a temporary that only forwards a value. This makes the class harder to read and review. Please clean up these names so each describes what it holds, with no change in behaviour.

The setter for the reward glow transparency clamps the incoming value to the 0–1 range and stores it in a local called `helper`. That value is compared against `mRewardGlowTransparency`, assigned to it, multiplied by `GlowMaxAlpha` for the material's `_Alpha`, and used as the lerp factor for the glow scale between 0.3 and 0.53. The name says nothing about what the value is. I'm renaming it `transparency` because that is exactly what it becomes. In the `Consumed` branch, `avatarPos` is the fixed vector (0, 0.5, 0) added to `runnerController.avatarPosition`. Calling it a position is wrong, since it is an offset, so `avatarOffset` fits better.

In the spawn path, `avatarPoint` holds the camera-space result of `InverseTransformPoint` on the catch runner's avatar position and is then copied straight into `mBagDropPoint`. I'll assign the result directly and drop the temporary. The existing comment above it already explains the camera-space conversion, so clarity stays the same. Renaming the temporary instead of inlining it was the other choice, but the field already names the result well.

All three edits are local to their methods. Nothing outside them refers to these locals, so no other code needs to change. The early-return check, the clamp, the lerp bounds and the order of assignments all stay the same. The only behaviour worth checking is unchanged glow alpha and scale for values outside 0–1, and that the consumed bag still ends half a unit above the avatar. A quick play-through or an existing visual check should be enough.